Pooled SWIG wrappers such as RORoleCreamMeleeDie are reused from the pool with a new native pointer, but their base-class part keeps the pointer from the previous use. Any call made through the base class then reaches the wrong native object or a freed one. A recycled wrapper should behave like a newly constructed one at every level of its class hierarchy.

Today GetFromPool dequeues an instance and sets swigCPtr and swigCMemOwn on the derived class only. The constructor, which would pass the upcast pointer to the RONetEvent base, does not run again, as the doc comment says. So the base's own handle still points at whatever native object the instance wrapped last time. Members inherited from RONetEvent would act on that old pointer.

The fix is to hand the base the upcast of the new pointer through its SetBaseHandle, using rogamelibsPINVOKE.RORoleCreamMeleeDie_SWIGUpcast(swigCPtr.Handle), just as the constructor path does. Assigning the raw pointer directly would be wrong wherever an upcast adjusts the address. SetBaseHandle probably has to update every ancestor in turn, which still needs a look. The same bug is in every pooled wrapper, so each GetFromPool needs the matching line, including the ROEvent, AI node and StateData families. I'll update the doc comment as well. A test should pool an instance, get it back with a different pointer, and check that base-class calls see the new native object.